The byte-parsing helpers for control, dimming/blinds, scene info and scene control describe their bit layouts with comments headed "contamination". In the dimming/blinds parser, the direction bit is also held in a local named `contamination`. That word has nothing to do with the meaning of these bits, so readers are misled about what the flag represents. The comments should describe each bit layout plainly, and the dimming/blinds direction flag should carry a name that says what it means. Parsing behaviour must not change.

Each parser in this group carries a comment that lists its bit layout, but the lead word is "contamination". In ParseControlDimmingBlinds the same word names the local that holds bit 0x08, which then goes as the first argument to the DptControlDimmingBlinds constructor. The example comment repeats it too: "0x0B gives contamination true and step code 3". Nothing in the masking logic relates to contamination. For dimming and blinds, that bit is the direction flag and the low three bits are the step code. The wrong word is probably a bad search-and-replace or a copy-paste slip, and it hides what the code does.

The fix is a rename only. Each comment header becomes "layout:", which fits what these comments hold. In the dimming/blinds parser the local becomes `increase`, and the example now says "increase true". The masks stay as they are: 0x08 for the flag and 0x07 for the step code. ParseControl's cn/st masks stay too, as do the 0x3F scene-number masks and the constructor call order, so the output for every input byte stays the same. I considered leaving the local alone and fixing only the comments, but the local name is where the misleading meaning reaches readers most directly.

I still need to check the DptControlDimmingBlinds type's own parameter and property names. If they also say "contamination", they should be renamed to match, along with any callers. Existing tests should pass without edits. A useful test would confirm that 0x0B parses to the flag true with step code 3, and 0x03 to the flag false with step code 3.